The using directives in this file, under AppGestion.IHM.Individuel.Accueil, include namespaces it no longer uses. Examples are animation, poule, KD, tableau, classement, DAO, enum and noyauxml imports. They clutter the header, give the file false dependencies on other modules and may block builds or refactors once those namespaces move or disappear. Only the imports the file really needs should remain.

The header of this file in AppGestion.IHM.Individuel.Accueil pulls in many namespaces. My plan is to drop AppGestion.IHM.Animation, AppGestion.Model, the Poule and KD animation namespaces, AppGestion.noyauxml, ClassementEpreuve, Animation.Tableau, AppGestion._resources, AppGestion.IBLL.DAO, noyauCompetition, AppGestion.noyau.Model.Enum and DAO.DaoModel. I believe nothing in the body refers to them, but I still need to check each one against the code before removing it. The same cleanup is happening across other files, where some namespaces like AppGestion.Tools.* are being replaced by Tools.*. That makes stale imports a real risk to the build, not just a style issue.

I keep the directives the file still uses: Tools.Outils, noyau.model, the IHM Tools and Tools.Animation namespaces, Inscription, Telerik, noyau, Accueil.Epreuves and KernelImpl. The main risk is a type or extension method that silently came from one of the dropped namespaces. Another risk is an ambiguity that one of them was resolving. The check is that the project compiles with no new errors and that behaviour stays the same.